The article editor's calculation tab is still coded against enum members and global-setting keys that have been renamed elsewhere in the project. The calculation grid asks for GridAppearance.ArticleEditor, and the fixed-surcharge label reads its currency from ARTIKEL_FX. The form should use the current names, so that it builds again and keeps showing the configured currency symbol.

Right now the calculation grid gets its shared layout from base.SetGridLayout(DGVKalkulation, GridAppearance.ArticleEditor). Only after that is AllowUserToAddRows set to false, so the layout call cannot turn the blank row back on. FesterAufschlagInfoLbl builds its text by casting PersistedGlobalSettings.Settings[GlobalSetting.ARTIKEL_FX] straight to string. Both names belong to the older naming scheme. Other article forms already move to GridAppearance.MasterEditable for editable grids and to Format_WaehrungSymbol for the currency symbol, so I match them here rather than keep old aliases around.

The order of the grid calls stays as it is: layout first, then AllowUserToAddRows = false. It still needs checking that MasterEditable does not set anything that later code in this method relies on being different. The direct cast stays too. If Format_WaehrungSymbol is not stored as a string, the form still throws while it is being built. I update the comment next to the label so it names the new setting. A test should open the editor and check that the label reads "in <symbol> (kann leer bleiben)" with the configured symbol, and that the calculation grid shows no new-row placeholder.